The value-list and config tests repeat the same checks one assert at a time and split closely related behaviour across separate facts. Replacement-on-set is only proven for string values, even though every typed setter is supposed to replace rather than append. I want these tests shorter and grouped so one fact covers set, replace, lookup, fallback and delete for all value types, with no loss of coverage. The config test's default and override checks should also read as a single comparison each. This matters because the whole test project is being tightened the same way.

ValueListTests currently has two facts. StringValue_SetReplacesGetFallsBack sets key "k" twice, checks that exactly one entry with "b" remains, that lookup of "K" falls back to the default, and that DelValue twice leaves the list empty. TypedValues_RoundTripOrDefault sets each typed value once, then reads each back with its own assert, reads a set of "none" keys for their defaults, and checks that GetBooleanValue on a string entry returns the default and that GetIntValue on it throws InvalidOperationException. The gap is plain: only the string setter is ever called twice, so nothing proves SetDecimalValue, SetDateTimeValue and the rest replace an existing entry instead of appending.

I am folding both into one fact, Values_SetReplacesGetFallsBackToDefault. Looping twice over "a" and "b" and calling every setter on each pass gives me replacement coverage for all seven types at once; a single count check of 7 then catches any setter that appends. The string key becomes "str" rather than "k", so the case-sensitivity check moves to "STR" and the delete check runs on "str". Since the list no longer ends empty, deleting twice should leave 6 entries, which still proves the second DelValue is a harmless no-op and that only the one key went away.

For the reads I am grouping the round-trip values into one tuple comparison and the "none" defaults into another, rather than keeping a helper or a Theory. A Theory over types would need per-type setters and getters passed around as delegates, which adds more ceremony than it removes. The tuple form keeps everything in one line per concern. The trade-off is that a failure reports the whole tuple rather than the single field, which is acceptable for tests this small.

The tuple element types need care. Assert.Equal infers one type for both arguments, so expected and actual tuples must match exactly: the DateTime default has to be written as (DateTime?)null, the long default as 4L, decimals with the m suffix, and the shifted value as 1L << 40. If any element mismatched, the comparison would either fail to compile or be resolved in an unintended way, so I will check each against the getter's return type. The order of checks also matters: GetBooleanValue("str", true) and the throwing GetIntValue must run before "str" is deleted.

PrineViaConfigTests gets the same treatment. The defaults tuple absorbs NetMqSenderTimeout alongside HostPathBase, NetMqPort, SapServerType, IsHana, GraylogEnabled and SapLicServerName. After the AddSetting calls, the five separate asserts become one tuple of GetSetting("SapServerType", null), IsHana, UseCors, NetMqSenderTimeout and SapLicServerName, expecting "9", true, true, 2.5 seconds and "srv". The HostUrl part that follows stays as it is. The settings calls themselves do not change, so the behaviour under test (case-insensitive keys, an empty value not overriding, "2.5" parsed as seconds under invariant culture) is unchanged.

The other test files in the project are being condensed in the same style, so this file should match them. What the tests must still pin down: every setter replaces, lookups are case-sensitive and fall back to the default, a string entry read as bool yields the default while read as int throws, deleting a missing key is a no-op, and config defaults and overrides read back exactly as before.